Tidy up redundant code in the drag handling so it reads cleanly and stops raising analyzer warnings. When the area selector is created at the start of a drag, the result is explicitly cast to GameObject even though no cast is needed. Behaviour must stay exactly the same.

When dragging starts, ViewDrag sets _dragging, builds a selector position from transform.position.x and the AreaSelector's own y and z, and instantiates AreaSelector there. The result goes into _areaSelectorInstance through an explicit (GameObject) cast. That cast is probably redundant because the generic Instantiate overload returns the same type as its argument. This assumes AreaSelector is declared as a GameObject, which I still need to check. If it is some other component type, removing the cast would no longer compile, and the compiler would catch that. This cleanup goes with similar ones elsewhere that inline single-use temporaries and drop needless casts, all aimed at clearing warnings.

I am dropping only the cast. The instance is still used the same way afterwards: the x component of its localScale is scaled by FieldSize, and _distance is taken from the main camera. No new test is needed. A quick play-mode check that the selector still appears and scales correctly on drag is enough, and a clean compile confirms the types line up.